In EnemyWaveManager, the method that builds a single wave collects its groups in a list called completeSetOfWaves. That list holds the WaveGroup entries for one wave, not a set of waves, so the name misleads anyone reading or changing wave generation. It should be named for what it holds, with no change in behaviour.

The method creates a new Wave at waves[waveIdx] and starts an empty List<WaveGroup> called completeSetOfWaves. It reads waveHealthValue and waveSubWaves from waveDef. It then builds groups with potentialEntryPoints cloned and waveEntry set to ALL_IN_ONE_RANDOM, adds each one to the list, and at the end stores the list as an array in waves[waveIdx].waveGroups. The contents are groups for one wave, but the name suggests a collection of waves. That is confusing here because the class also has a real waves array.

I'm renaming the local to waveGroups so it matches the waveGroups field it is assigned to. That name is clearer than something generic like groups. The variable is local, so only the declaration, the Add call and the ToArray assignment inside this method change. No other code or serialized data can refer to it. Behaviour stays the same, so nothing new needs a test. Existing wave-generation tests, if there are any, should still pass unchanged.